The event log text for a network device's "link quality changed" lifecycle event should name each radio path's old and new quality level, not just say that quality changed. Installers need to see which path degraded or improved, and by how much.

EventStrings.GetString turns an Event into display text. For a Lifecycle event with subtype LinkQualityChanged, the levels are carried in the event's OptionalData byte, and my understanding is that the current text probably does not spell them out. That byte seems to pack an old and a new level for two paths, with four possible levels: Excellent, Good, Low and Worst. I still need to confirm the exact bit layout against the device documentation before I decode it. The message should then read "Link quality changed (1st path: X → Y, 2nd path: Z → W)", with the ordinals and level names passed through the gettext localisation, so translations will probably need new entries.

I am doing the decoding inside the string builder rather than adding a new field to Event. The raw byte is already stored there, and other subtypes probably format their OptionalData in the same way. To pin this down, I want a test with the culture set to "en" and a NetworkDevice (subtype 0x02) whose OptionalData is 0x1B. That value gives a different level in each of the four positions, so a swapped path or a swapped old/new order would show up. The test should expect exactly "Link quality changed (1st path: Excellent → Low, 2nd path: Good → Worst)", including the Unicode arrow.